The seven-poker tests depend on opaque short identifiers. The game-state constants come from `la`, and the tips window is reached through `mt.bav(mt.zv(), false)`. Other test suites are moving to readable names such as `UIManager.ShowWindow`, `UIManager.GetTipsWindow` and `StateMachine.curState`, so the seven-poker tests need to reference the same named APIs. Otherwise they will no longer compile against the renamed code, and anyone reading the assertions cannot tell which window or game state is being checked.

These tests build a status message for the game 6 table. `Status` sets `gameStatus` to `la.enGameState_waitBet_3`, and the jackpot test calls `SetChipsCount` with `la.enGameState_waitBet_2`. The insufficient-chips test clicks `mBetButton` and then reads the tips page's `mContentText` through `mt.bav(mt.zv(), false)`. The same types are getting meaningful names across the codebase. The sibling test suites already use `UIManager.ShowWindow(UIManager.GetTipsWindow(), false)`, `UIManager.CurWindowState` and `StateMachine.curState`. The game-state holder for this game is probably now `Game6State`. Until this file follows suit, it refers to names that no longer exist.

The fix is a plain substitution. `la` becomes `Game6State` in both places, and the `mt.bav`/`mt.zv` pair becomes `UIManager.ShowWindow`/`UIManager.GetTipsWindow`. I'm choosing to match the other test files exactly rather than adding a local helper for fetching the tips page. That keeps the suites consistent and makes a later grep for the old names come up empty. Nothing else about the tests should move. The credit, bets, `allPacketJetton` of 2000, `bBet` of 100/50, the expected texts "Not enough chips", "250" and "1", and the op count of 7 all stay as they are.

I still need to check that `Game6State` really exposes `enGameState_waitBet_2` and `enGameState_waitBet_3` with the same values as before. I also need to confirm that `ShowWindow` with `false` still returns the already-open tips window rather than opening a new one. The existing assertions are the right ones to keep: the tip text, the jackpot row values after `SetChipsCount`, and the fact that no extra op is sent after the failed bet. They should pass unchanged once the names resolve.